The method that builds the HI/LO alarm-limit command is hard to follow because two of its local strings have opaque names: `str` holds the signed, formatted limit value and `s` holds the hex channel number. Both end up in the same `string.Format` call, so a reader has to trace back through the sensor switch to work out which placeholder gets which value. I'd like these locals to have descriptive names so the command assembly reads clearly and is easier to review, without any change to the command text sent to the module.

Right now the method declares `str` near the top and `s` inside the block. `s` starts as "0" and is then replaced with the channel index as hex: one digit when `io.module.aiCh <= 16`, two digits otherwise. `str` gets filled in by the `switch (sensor)`. Each group of sensor types formats `limit` with `Utility.Float2Str` using a different width and precision (3,2 / 4,1 / 5,0 / 6,-1), and puts a '+' in front when the limit is non-negative. At the end both strings go into a format string, `@{0:X2}HI{1}C{2}` when `HiLo == 1` and the LO form for any other value. Positionally, `str` is the limit and `s` is the channel, but nothing in the names says so.

The issue is only readability. Names like `str` and `s` hide what each placeholder in the command means. They also make it easy to swap the two arguments by mistake the next time someone edits this method. Neither variable is used outside this method, so renaming them is purely local.

I'm going with `limitText` and `chText`. They describe the contents and match the `Text` suffix style for formatted strings. I considered folding the channel formatting directly into the `string.Format` call and dropping the variable. I also considered tidying the repeated sign branches in each case. Both would change the structure of the method, and I want a behaviour-neutral edit that's easy to check. So I'm keeping the declarations, the "0" initial value, the `string.Empty` default and every branch exactly as they are, and only changing the identifiers.

One edge case still matters. If `sensor` isn't covered by any case, `limitText` stays `string.Empty` and the command is sent without a limit field, exactly as today. The rename keeps that behaviour. The `io.module.aiCh <= 16` boundary for the channel digit count is also unchanged. I need to update every assignment in the Temperature, ATM/RainAmount, CO…ParticleCnt and Lux cases, plus both argument positions in the final `string.Format`, so no stale reference to the old names is left behind. The old name `str` is generic enough that a leftover could still compile if another `str` were in scope, so I'll check that the method builds cleanly and has no remaining uses.

A test should pin down the exact command string for a few combinations before and after the change. These include a positive and a negative limit, a channel index of 10 on a module with ≤16 and with >16 channels ("A" versus "0A"), and `HiLo` of 1 versus another value (HI versus LO). The expected output should match byte-for-byte.